Some constant names in the shared time-formatting and unit constants are misspelled. The seconds format and seconds unit are both called "Scenod". This makes them hard to find and easy to mistype. They should be spelled correctly, while the formatted output stays exactly as it is.

The time formatter builds a string from days, hours, minutes and seconds. It appends each nonzero unit while unitCount is below length. The seconds piece uses Constants.TimeUnitFormat.ScenodUnit, which is "{0}S" and the only format without a trailing space. There is also a separate Constants.Unit.ScenodUnit holding "s". Both names are typos of "Second". I'll rename both to SecondUnit, matching the other members such as MinUnit and HourUnit. I'll leave the string values alone, so no rendered text changes. I'm not adding an alias for the old name, because that would only keep the misspelling around.

Because these are const fields, the compiler will catch every stale reference. The usages of Unit.ScenodUnit elsewhere in the project still need a look and must be updated in the same pass. I'm also fixing a similar misnamed flag, IsUpdateToDate to IsUpToDate, at the same time. A test should check that a duration with seconds still formats to the same string as before, for example one ending in "S" with no trailing space.